The company statistics an administrator sees list only four counts per company: users, sites, plan files and documentations. Kits, backups and the navigation (measuring) systems set up on the company's sites are not counted, so an administrator cannot tell from the overview how much hardware or backup data a company holds. This matters when deciding whether a company can be cleaned up or merged. Each company's stats should also report its number of kits, its number of backups, and the number of navigation systems across its sites, read fresh from the database.

GetCompanyStats runs a single SELECT per company, built from scalar subqueries bound to @CompanyID. It reads NumberOfUsers, NumberOfSites, NumberOfPlanFiles and NumberOfDocumentations into company.CompanyStats. Plans and Documentations hang off sites, so those two counts join through Sites on SiteID and filter on Sites.CompanyID. Users and Sites carry CompanyID directly. Nothing reads kits, backups or position systems, and that is why the overview has no figures for them.

The simplest fix is to extend the same statement with three more subqueries rather than adding separate commands. That keeps one round trip per company and keeps the same reader pattern. I expect Kits and Backups to carry CompanyID directly, so they get a plain count. The navigation systems live in PositionSystems, which belongs to a site, so that count mirrors the Plans join: PositionSystems JOIN Sites ON Sites.ID = PositionSystems.SiteID WHERE Sites.CompanyID = @CompanyID. I need to check those column names against the schema before I rely on them. I alias it NumberOfMeasuringDevices, because that is probably how the stats class and the screen name it. COUNT(*) never returns NULL, so Convert.ToInt32 is safe even for a company with no rows in those tables. I also update the summary comment so it lists the new counts.

CompanyStats needs NumberOfKits, NumberOfBackups and NumberOfMeasuringDevices properties if they do not exist yet. The screen that shows company stats still needs a look to see whether it should display them. A kit or backup attached to a different company must not leak in, so the filter on CompanyID has to stay exact. A position system on a site of another company must be excluded by the join.

The existing J38_J39 test in the cloud tests should grow to cover this. It should insert a fresh company and give it kits, backups, and a site with position systems, plus rows belonging to some other company. Then it should assert that GetCompanyStats reports exactly the counts for the new company, including zero where nothing was inserted.